When a firmware hex file has data records at addresses of 0x8000 or above, the bytes the in-system programmer builds from it do not put that data at its stated address. Images that cross 0x8000 must come out intact, so the full firmware gets flashed correctly.

`ZaltaLia.Isp.GetHexFileBytes` reads Intel hex records into a flat byte array for programming. Data below 0x8000 lands where it should. A record whose 16-bit address field has the top bit set does not. My guess is that the address is parsed or offset as a signed 16-bit value, or masked somewhere along the way. I still need to trace exactly where it goes wrong in the parser. The fix belongs in how the address is turned into an array index: treat it as an unsigned 0..0xFFFF offset and size the buffer from the highest end address reached.

The test should use a small temporary hex file that straddles the boundary. One 8-byte record sits at 0x7FF8 and ends exactly at 0x7FFF. Another 8-byte record starts at 0x8008, which leaves an unwritten gap at 0x8000–0x8007. The test then pins four things: the array length is 0x8010, the last low byte is 8, the gap reads as zeros, and 0x11 appears at 0x8008. This catches both wrapping and misplacement. It also fixes the gap's fill value, so I need to check that zero matches what the code produces for unwritten bytes.